The module sequence info type's constructor signature has changed, and the drag-and-drop designer still calls it with only a module ID. Because of that, it no longer builds. Dragging a module from the list onto the graph canvas should keep working as it did before.

When a list item is dragged, the designer builds a graph node through GraphUtility.GetGraphNode. It gives that call a BlockInfo made from the item's module definition and a ModuleSequenceInfo made from item.ModuleId alone. It wraps the node in a DataObject under the "DRAG_NODE" key and starts a copy-only DoDragDrop. ModuleSequenceInfo now takes three arguments, so the single-argument call breaks. The definition manager's topology updates have to change in the same way: they now pass the module ID followed by two nulls.

I'll follow that pattern and pass null for the two new arguments. At drag time the designer has only the module ID and no instance or sequence data, so null is the honest value. The "DRAG_NODE" key and the Copy effect stay as they are. I still need to check how the canvas handles a node whose extra fields are null on drop. A test should drag a module and confirm the node is created with the right module ID.